The ribbon button that reverts to the default navigation tool can get stuck on the wrong tool. After it first runs in one view type (map, report, or layout), switching to another view type still targets the original tool. The wrapper it uses should follow the tool that fits the active view.

On each update, the code reads the active view from the active ViewerPaneViewModel. It picks _toolID from that view: the explore tool for a MapViewInternal, the report page navigate tool for a ReportViewInternal, and otherwise the layout page navigate tool. _toolID is recomputed every time. The plug-in wrapper is not, because the null-coalescing assignment fetches it only while _wrapper is still null. Once it is non-null, _wrapper stays bound to whatever tool was current then, so everything done through it afterwards refers to that tool even after _toolID changes.

The simplest fix is to assign the result of GetPlugInWrapper(_toolID, true) on every update. Another option is to cache the wrapper and refetch only when the ID differs. That would mean keeping the previous ID, and I am assuming the lookup is cheap enough not to need it. If the lookup returns null, the existing null check still skips the block. A test should switch between a map view and a layout view and check that the wrapper follows each tool ID.